Boats near lava or a grill should cook. That means they tint and take heat damage, and only the boat that is near the heat is affected. Today the per-frame boat update never drives cooking, so heat has no effect. The original boat's cookness should also be saved and restored with the fleet, the same way its health and fuel already are.

In this file the per-frame update restores the selected radar skin and the original boat's health and fuel when needed, then moves on to command resets, the island anchor and the inventory controls. Later in the same pass it runs the routing updates: BoatFuelRouting, BoatCooknessInspectRouting, BoatMassRouting and the physics keep-alive. Nothing in that pass advances cooking, so a boat sitting beside heat never changes. The save side now records hasOriginalCookness and originalCookness from BoatCookingRouting.GetCookness and writes an ORIGINALCOOKNESS line. Nothing reads that value back on load yet.

I'll follow the pattern fuel already uses. I'll call a RestoreOriginalCooknessIfNeeded beside the health and fuel restores, and call BoatCookingRouting.Update just after BoatFuelRouting.Update. The cooking update then runs before the cookness-inspect routing reads the value in the same frame. The restore itself probably needs to wait until the boat exists and apply only once, as the fuel restore probably does; I still need to check that. Tests should pin down that lava and grill both tint the motor and cost a few health points, and that the first custom boat stays at 7500. They should also check that the save holds an ORIGINALCOOKNESS value above 1.